The code that builds datasets and layers from a field description leans on implicit conversions. It assigns newly created field, domain, symbol, layer and workspace-factory objects straight to interface-typed variables and properties. The toolchain and interop setup the project is moving to does not reliably accept these implicit conversions, and the short interface names may resolve ambiguously. Every such conversion should name its target interface explicitly and unambiguously so the code compiles under the new setup. Runtime behaviour must not change: the same field types, domains, symbols and layers are created as before.

The dataset creation code switches on strAutoValue to pick an auto field class. Area, Length, Perimeter, Offset, Accuracy, Auto Number and the two date kinds each get a class, and Perimeter reuses AutoShapeLengthFieldClass. The new instance goes into fld, which is used as an IField2. Further on, the code builds a range, content, list, numeric or date-time domain and assigns it to fld.Domain. It creates a SimplePointSymbolClass, SimpleLineSymbolClass or SimpleFillSymbolClass into symbol depending on dataset.eShapeType. Finally it creates a ShapefileLayerClass as an ILayer. Each of these steps relies on the compiler converting a concrete class or another interface to the target interface implicitly.

Under the setup we are moving to, I can't count on that. The interface names are also short enough to clash across namespaces. IField, IDomain, ISymbol and ILayer could probably exist in more than one imported namespace. My fix is an explicit cast at each of these points to the fully qualified type, prefixed with global:: so no local alias or nested namespace can capture it. Fields and domains go to ALRINOR.Zeno.GeoDatabase, and symbols and layers go to ALRINOR.Zeno.Map. I considered two other approaches. Retyping the locals as concrete classes doesn't work, because fld is later treated polymorphically and downcast to IAutoDateField and friends. Adding using aliases would still leave resolution dependent on the file's imports. The `as` and `is` checks elsewhere are being moved to the cast<T>.obj and trycast<T>.obj helpers. These are upcasts that always succeed, though, so a plain cast is enough here.

There are a few edge cases to keep exact. On SimplePointSymbolClass the cast wraps the whole object-creation expression including its initializer, so Color and Size are still set before the conversion. For line and polygon symbols the follow-up casts to ISimpleLineSymbol and ISimpleFillSymbol stay as they are. If CreateDateTimeDomain returns null, casting null to a reference interface is fine. I'll leave the unsupported auto type path untouched, so it still throws "Auto field type not supported." and the missing range domain still throws "Range domain not found." The Perimeter case keeps its comment and its shared length class. I'm only inserting conversions, not reordering any logic.

The same pattern appears in other places. The field-editing view models assign date-time, list, numeric and content domains. The dataset helper attaches a hyperlink content domain and creates a ShapefileLayerClass into m_layer. The point verification setup builds auto offset, accuracy and date fields into an IField. The import and projection code creates ShapefileWorkspaceFactoryClass. All of these need the same treatment, and other files probably do too, so I'll search for every `new ...Class()` that is assigned to an interface. The cast target must match what each variable is declared as. fld here is IField2, while the point verification code uses IField.

Behaviour should be identical, so a test should pin that down rather than anything new. Feeding each auto value should give a field of the expected concrete class, with Perimeter and Length both giving the length field class and the creation and modification dates getting the right EventType. Each field kind should carry the matching domain type, such as photo content, a list that is single or multi select, and a zero-decimal numeric domain. Each geometry type should get the right symbol with colour applied, and size for points and lines. The resulting layer should have its name, symbol and feature class set.

Finally, I need a clean compile of the whole project under the new setup. That is the real acceptance check, since any missed implicit conversion shows up there rather than at runtime.